The Add Search button on the main form has no automated test. Nothing checks what happens when a user enters a listings search URL and an end page and confirms the dialog. I want a test that drives this flow against the local stub site. It should record how far the flow gets today: the record count read from the first index page, whether that page is written to the cache, and whether a grid row appears. A later change to this path should then fail loudly rather than slip through.

Clicking ButtonAddSearch_Click opens the add-search dialog modally. When the user presses OK, the dialog fetches the first index page of the search URL and reads the record count from it, and that page probably lands in the cache folder. The click handler then goes on to build page URLs through PageURL. According to the note I'm writing, that routine calls Replace with a blank search value, which raises an ArgumentException. So the click stops there and no row reaches GridMain. None of this is covered yet, so the partial behaviour could change without anyone noticing.

To test it I reuse the existing helpers. A StubSite serves the listings, NewMain(1) builds the form, and GetF/SetF let me fill TextSearchUrl and TextPageEnd and inject the dialog into m_oFrmAddSearch. Because ShowDialog blocks, a WinForms Timer at 150 ms presses cmdOK once the dialog is visible. I stop the timer afterwards. CallM probably invokes through reflection, so I assert on ex.InnerException being an ArgumentException rather than on the outer exception. The test should pin down several things: m_iRecords equals 6 from the stub page, and the cache file named from CacheFolder, GetCacheNameFromUrl(m_szUrl) and "_1.htm" contains the "<!-- results -->" marker. It should also confirm the grid has zero rows. The test records current behaviour, not what the feature should do, so whoever fixes PageURL will need to update these assertions.